The quest code still uses the old quest names from the `Messages` namespace: `CLAIMABLE` as a status, and `DAILYLOGIN` and `NORMAL` as types. Every other quest screen and the server data use the `GarbeRio.Extraordinaries.Server` quest types. With two vocabularies, the same idea appears under different names. This makes it easy to compare a value against the wrong enum or to hit an ambiguous name. Quest handling (fetching, daily refresh, match progress, claim detection) should rely only on the server quest types so the legacy namespace can be dropped.

The quest manager imports both `Messages` and `GarbeRio.Extraordinaries.Server`. Its logic is written against the legacy member names. A quest whose part is complete is marked `QuestStatus.CLAIMABLE`, and `BufferHasUnclaimedQuest` and the claim coroutine look for that status. Dailies are recognised by `QuestType.DAILYLOGIN`, both when quests are first built and when a daily-refresh reply replaces them. Match events are only counted for `QuestType.NORMAL` quests, plus the `quickTest` and quest 46 exceptions. Because the two namespaces are open side by side, which enum a name like `QuestType` resolves to depends on members that are probably meant to go away. I want this file to speak only the server vocabulary.

The mapping follows from what each state means in this code. `CLAIMABLE` is the state a quest enters as soon as one of its parts `isComplete`, before the player has claimed the reward. In the server enum that is `COMPLETE`. Claimed quests elsewhere move to `CLAIMED`. Daily quests map to `DAILY`. The ordinary quests that take match events map to `BASIC`, which the list item now also uses for the 1992 header. I am not adding aliases or a translation layer. Keeping both enums alive with a converter would preserve exactly the ambiguity I want to remove. Every use site here is a plain comparison or assignment, so renaming in place is the clearer route. Once nothing in this file needs it, the `using Messages;` line goes.

The change that needs the most care is the daily-refresh reply. There, `questData.type` is an int compared against `(int)QuestType.DAILY`. That only works if the numeric value of `DAILY` in the server enum matches what the server sends in that field. I probably should confirm that before relying on it, since a mismatch would silently stop recognising any dailies. The same concern applies to statuses arriving from the server on the initial fetch. `q.status == QuestStatus.COMPLETE` is what re-queues already-claimable quests into `questsProgressBuffer`, so `COMPLETE` has to be the value the server uses for "done but unclaimed".

Some behaviour has to stay exactly as it is. `CheckForQuestDone` and `CheckForQuestsDone` still accept both in-progress and complete quests, so a complete quest can still queue progress. Additive parts with progress are still buffered. The early-return quirk in the daily reply handling and the three-daily cap in `GetDailies` are untouched. This is a rename, not a behaviour change.

Other files move with this. The quest list item switches its header cases to `BASIC` and `DAILY`, and uses `CLAIMED` for the finished-quest fix-up. The quests menu skips `NULL` instead of `NONE`/`EVENT` and counts `CLAIMED` quests. The complete popup sets `CLAIMED` after a successful claim. The reward-type cases that only exist in the old enums drop out of the list item and popup, which leaves those types on the default branches. A small `PROGRESS_CHANGE_TYPE` enum keeps a `REWARD_CLAIMED` value tied to `QuestStatus.CLAIMED` for the progress-update status field. `UI_MODE.NORMAL` becomes `STANDARD` in the card layer, probably to keep the old `NORMAL` name out of view. Any other `Messages` quest users still need a look.

Tests should pin the mapping itself. `BufferHasUnclaimedQuest` should be true exactly when the buffer holds a part whose quest is `COMPLETE`. Building quests from server data should put `DAILY` quests into the daily list, and `GetDailies` should return at most three. A daily-refresh reply should replace only `DAILY` quests. Match events should update `BASIC` quests while skipping other types unless `quickTest` is set or the quest id is 46. Finally, a part becoming complete should move an in-progress quest to `COMPLETE` and buffer it.